When the U-key die center-reference lead is rebuilt, consecutive vertices that sit on the same point are merged into one. After any such merge, everything indexed by vertex comes out wrong: contour start and end, the open pause, local skim segments and machine events land one or more vertices too late, and events near the end of the path can be dropped. These indices should keep pointing at the same geometric vertex they referred to in the source path, whether or not coincident vertices were collapsed. Otherwise lead-in, pause and skim behaviour shift along the cut.

The rebuild drops the first `contourSkippedCount` source vertices, writes a prefix of `prefixCount` vertices for the new lead, then copies the remaining source vertices. While copying, if a point lies within a squared distance of 1.0e-8 of the last rebuilt vertex, it does not add a new vertex. It folds into the previous one at `previousIndex`. The bulge carries over unless this is the final vertex of an open path, and join pairs are handled there too. Only non-coincident points reach `AddVertex`.

After the copy, every index-bearing property is remapped. `ContourStartIndex`, `ContourEndIndex`, `OpenPauseIndex` and each event's `VertexIndex` go through `MapUKeyDieCenterReferenceLeadIndex`. Skim segments use the plain formula `prefixCount + segmentIndex - contourSkippedCount`. From its inputs, the mapping function probably applies the same linear shift for copied vertices and uses `threadPoint` and `centerPoint` for indices inside the dropped lead-in. A linear shift is wrong as soon as one vertex has been merged, because every later source index is then ahead of its real rebuilt position by the number of merges so far. An event pushed to or past `rebuilt.NumberOfVertices` by this error hits the `continue` and is silently lost.

The reliable source of truth is the copy loop itself, since it already knows where each source vertex ends up. I'll allocate an int array sized to `source.NumberOfVertices` and record, for each copied index, either `previousIndex` on the merge branch or the new `vertexIndex` after `AddVertex`. I could instead teach the mapping function to count merges before a given index. That would duplicate the tolerance test and the open-path/closed-path conditions in a second place, and the two could drift apart. Recording in the loop avoids that.

I'll add a small lookup helper that takes the source index, the skipped count, the array and a fallback. It returns the recorded entry only when the index is at least `skippedCount` and below the array length. Everything else goes to the fallback. That covers indices inside the dropped lead-in, whose entries stay zero and must never be read, and any out-of-range or sentinel values. For those I keep the existing mapping result exactly, so the lead-in handling does not change. I will still compute the old mapping and pass it as the fallback, which keeps the call shape familiar and the fallback behaviour identical to today.

For skim segments, segment i runs from vertex i to i+1, so mapping it through vertex i's rebuilt index is right. A zero-length segment between two coincident points maps to the same rebuilt index as the segment that follows it. That can put duplicate entries into `LocalSkimSegmentIndices`. This is probably harmless, but how consumers treat duplicates still needs a look. An event on a merged vertex moves onto the surviving vertex, which I think is the intended meaning. The `mappedIndex >= rebuilt.NumberOfVertices` guard stays as a backstop.

A test should build a source path with at least one pair of coincident consecutive vertices after the skipped region. It should place the contour end, the open pause, a skim segment and an event after that pair. It should then assert that each rebuilt index refers to the same coordinates as in the source. A second case with no coincident points should confirm that the indices match the previous linear result. A third should check that indices inside the skipped lead-in still resolve as before, and that an event on the final vertex of an open path is not dropped.